The static field on myChangeLevel that holds the randomly picked level is spelled `randowmLevel`. The typo leaks into every script that reads it, including the out-of-time retry screen, the stat screen and the tests. That makes the code harder to read and search. The field should be named `randomLevel` everywhere, and level selection, ads and retries should behave exactly as they do now.

In myChangeLevel, Start initializes ads and stores Random.Range(0, 7) in a public static int, so the value is 0 to 6. When the player gets within 4 units, that value picks one of level1new to level7new, with an ad shown first. myOutOfTimeGameManger uses the same 0 to 6 branches to reload the pick with an ad. mystatSceneManager does the same without an ad. The only problem is the misspelled name, which every caller inherits. I want a plain rename, not a property or an alias with the old name. There is no serialized data to keep, because Unity does not serialize static fields, so nothing in scenes should depend on the old name.

Because it is a public static, the rename has to reach every reference in the same step or the build breaks. That means myChangeLevel, the out-of-time manager, the stat scene manager and the GameTests assignments and reads. I also want to search the rest of the project for the old spelling. The branch logic, the ad calls and the scene names stay as they are. The existing tests already pin what matters once they use the new name: all seven picks come up, each pick maps to its scene, and the retry screens reload the same pick with the expected ad counts.